In this level, tapping the background during the attack animation or the clickable stage freezes the animation, but further taps keep reporting. A second tap on a frozen attack reports another loss, and the success path can run again. Each outcome should be reported only once, however many times the player taps.

BGbtnMethod checks bg_aniinfo. In "ATK" it sets bg_ani.speed to 0 and calls GetDef. In "RightStage" it sets the speed to 0, shows atkpeople and goes on toward success. Because the animation is frozen, bg_aniinfo probably keeps reporting the same state, so every later tap lands in the same branch again. That means another GetDef, or the success steps being replayed. I could try to disable the button after the first tap, but the other levels already guard one-time outcomes with defflag and sucflag. So I'll mark each branch with its flag on entry and require it to be unset. The flags probably already exist on the class, but I should check.

The ATK branch only needs defflag and the RightStage branch only needs sucflag. The frozen animation can't move from one state to the other, so a cross-check isn't needed. A test should tap twice in ATK and confirm only one loss. It should also tap twice in RightStage and confirm the success path runs once.